The UI tests answer message boxes and call private form members in several different ways. JobsTests has its own private-method caller and its own timer that answers one modal box. UiTestHelp has AnswerDialog, which glues every string field of the dialog together. SyncTests has its own Invoke. The shared message-box answerer can only press a button whose caption matches a given string. These copies behave slightly differently and are easy to get wrong. I want one way to call private members and one way to answer boxes and read their text, used by every test class.

Today JobsTests defines CallPrivate, which looks up an instance method, public or not, and invokes it. It also has Answer, a WinForms timer that finds the first open form with Modal set, stops, reads its msgbox_text field into a list and sets DialogResult. UiTestHelp.AnswerDialog does almost the same thing, but it records the dialog's text by joining the values of all private string fields. SyncTests carries a private Invoke that is identical to CallPrivate. SmsTests does its own GetMethod lookup. Meanwhile FormDriver already has MessageBoxAnswer, and ComputerDialogTests and MessageAlertTests already call an Invoke from outside their own class, probably the shared one in FormDriver. The private copies are just drift.

The reason MessageBoxAnswer has not replaced the others is its answering mechanism. It takes a String Answer and clicks the MessageBoxForm button whose Text equals it. That works for "OK" and "Cancel", but the Yes/No boxes in JobsTests and MessageAlertTests would need the exact caption, and a caption can differ by locale. The private helpers sidestepped this by setting DialogResult directly. So I will change Answer to a DialogResult, defaulting to OK, and have the tick set f.DialogResult = Answer instead of hunting for a button. ComputerDialogTests then passes DialogResult.Cancel and DialogResult.OK instead of strings.

Setting DialogResult does not remove the form from Application.OpenForms at once. The modal loop closes it on its next pass, so a following tick could still see the same box as visible and record its text twice. I will skip any MessageBoxForm whose DialogResult is no longer None. Unlike the old one-shot timers, MessageBoxAnswer keeps running and answers every box while it lives. A test therefore has to read Texts inside the Using block, or copy them out there. In JobsTests the backup loop does seen.AddRange(answer.Texts) before the block ends, which keeps the final assertion of two identical "신규백업설정으로 진행하시겠습니까?" entries. MessageBoxAnswer also matches only forms named MessageBoxForm, not any modal form, and it reads msgbox_text rather than joining every string field. AutoUpdateTests and MessageAlertTests use Assert.Contains, so the narrower text should still pass, but the new form has to be checked.

Once those pieces are in place, the rest is mechanical. CallPrivate calls in JobsTests become Invoke, for MediHomeServerChk, tmrDemon_Tick, HIRABROKERSetting, the install checks and the backup menu click. The private Answer goes. AnswerDialog leaves UiTestHelp, and its summary now points to FormDriver for message boxes. SyncTests drops its private Invoke, and SmsTests.Run delegates to the shared Invoke. The shared Invoke must take a ParamArray and search NonPublic instance members, because SmsTests previously looked up only NonPublic and the others looked up Public or NonPublic. I still need to look at the shared Invoke's binding flags to confirm they cover both.

I am not choosing the alternative of keeping AnswerDialog's ByRef list. That pattern forced callers to declare a Nothing list ahead of time and to assert after disposal. Exposing Texts on the object is simpler.

For tests, the existing ones pin this down. The backup test needs Yes to produce cspBackup.exe Main("B") and No to produce Main(), and it needs exactly two texts recorded. The AlertDialog test needs No to keep both dialogs open and Yes to close them with a single recorded text. The computer-delete test needs Cancel to leave the row in place and OK to delete it. If a box were recorded twice or left unanswered, these tests would catch it.